When a checked poker type is above the mask, the minimum code is reset to 0, and that reset carries over to every later checker in the loop. Each checker should get the caller's real minimum code unless its own type exceeds the mask. Otherwise later types can match hands they should reject.

In the loop over the checkers, a key that passes the mask filter and is greater than maskPokerType sets minPokerCode to 0. Because this overwrites the variable the loop shares, every checker after that point also gets 0, even ones whose keys are not above the mask. The comments give the intent: when the target is type 101 and the game is 120, a higher type such as 131 should be allowed to match at any code. That relaxation was meant to apply to that one checker only.

I'll copy minPokerCode into a new local short at the top of each iteration that passes the mask filter, zero the copy when kv.Key > maskPokerType, and pass the copy to check. This leaves minPokerCode untouched, and the condition stays the same. When maskPokerType is 0, every key that is greater than 0 now gets code 0 per iteration, which matches what happened before without the leak. A test should use a mixed set of checkers in which a high type comes before a lower one, and confirm that the lower one still enforces the original minimum.